The serial-port test checks only that a status reply from the monitor is shown and sets every control. Nothing checks that popping the send queue ("pq pop") puts the frame at its head on the wire and shrinks the queue by one. A fault there would go unnoticed, yet it is how queued commands reach the monitor. The same test should cover it.

The test sets SetLastSelect to 0 and opens the main form. It feeds a status reply through a socat pty pair and asserts that brightness, contrast, colour temperature and zoom follow it. Applying those values queues writes of its own. I want to push one more command, the powerOff_Click handler, and then pop the queue with button1_Click. After that I read the far end of the pair, dir + "/B", and check two things. The ten bytes there must equal the frame that was first in the pq ArrayList. pqueue_count() must be one lower than before the pop. I take the expected bytes from pq[0] rather than writing out a literal frame. The head of the queue depends on which writes the reply's values caused, so a hard-coded frame would be brittle. I capture both the count and the head before the pop.

Frames here are ten bytes, the same length as the TCP frames in the other tests. FileStream.Read on a pty may return fewer bytes than asked, so I loop until all ten arrive. The comparison probably assumes nothing reached B before the pop. If earlier bytes are sitting there, the read would pick them up first, and that needs a look. A missing write would block the read rather than fail it, which is a hang risk I accept for now. The test name gains the pq-pop part so the added coverage is visible.